The rule dialogs each declare their own alias for the application settings class, named VelnefenPropped, just to read their help-topic value. The alias name is unclear and is repeated in every dialog file. Each dialog should read its topic setting plainly from the project's settings, the same way in every file.

Right now FormIntroOrForw, and the other rule dialogs like FormElimAbsForw, FormElimOrBack and FormIntroEqForw, start with a using directive that aliases Velnefen.Properties.Settings as VelnefenPropped. Each constructor then passes VelnefenPropped.Default.TopicoX as the last argument to its base class. The alias buys nothing. These classes already live in namespace Velnefen, so Properties.Settings resolves to the same type without it. I'll drop the directive and write Properties.Settings.Default.TopicoIOrF directly.

I could also move the lookup into FormRegla or add a shared helper. But the topic differs for each dialog, so every constructor still has to name its own setting. Inlining keeps the change mechanical. The alias appears in many dialog files, and more of them probably need the same edit, so I'll search for any remaining VelnefenPropped uses. The build is what proves this works: each dialog should still open with the same help topic as before.